A defend-area objective with Circle_Stay activation needs a regression test. Once the player has entered the area, its defend timer should keep running to completion even if the player walks back out. Before entry, no progress should build up. Without a test, a change that resets or pauses the defence when the player leaves could slip through unnoticed.

The test file already drives whole missions through MissionJobsTests helpers: StartGame, Level with Objective<T> plus named specific data, and FrameLoop.Run to advance frames. I add one test in the same style. It builds a DefendArea objective with an AreaRadius of 5, Circle_Stay activation, a DefendTime of 2 and an empty healthHandlers array, so that nothing can fail the defence. The player starts 20 units away. After 60 frames, ObjectiveProgress must still be 0, which shows that merely loading the level does not start the timer.

Next I move the player onto the objective for 30 frames, then 20 units away again. Whether DefendArea already keeps counting after the player leaves still needs a look. The test states the wanted behaviour either way. After 60 more frames the objective must not yet be complete, and after another 60 it must be. If the frame rate were 60, that would be 2.5 seconds after entry and well past the 30 frames of presence. This checks both that leaving does not cancel the defence and that it does not finish early. I do not plan any code changes in the objective itself here.